The shop/mail/welfare end-to-end tests exercise mail and welfare, but nothing drives the skin wardrobe (garderobe) through a real client and server. Nothing confirms that the wardrobe lists the skins a player can buy, that buying one takes the right gold on the server and marks the skin owned, that wearing and taking it off round-trips the skin id, that the gold tab lists currency offers, or that a purchase without enough gold is refused with a message and no state change. I want tests that pin down these flows so regressions in the shop path show up.

The test class already starts a ClientRun, logs a user in, steps the client until a panel is shown, and checks server-side state through ServerValue and Field-style helpers, then finishes with NoExceptions. Mail tests in this class probably already open the MailPanel. The wardrobe is opened from MainStatusPanel.ChangeSnakeSkinShowState and shows GarderobePanel, whose entries are GarderobeCommodity widgets carrying ContentData with a CommodityName and a Status of Buy, Use or Remove. No test here opens that panel at all.

A fresh account has no gold, so buying anything first needs the welcome mail's gold. I'll write a small helper that opens mail from the main panel, clicks OnClickOneKeyGet, steps until the client's Entry.GoldAmount is above zero, closes the panel and waits for the MailPanel to disappear. The purchase test can then call it in one line. The refusal test deliberately skips it, so the player stays at zero gold.

For the happy path, the panel should list exactly Blue, Red, Tiger, Dragon in that order, which I take to be the four skins of ShopItemTemplate. It should start with SkinCount 0 and Blue in Status.Buy. Buying Blue opens a confirmation UIMessageBox. I press Button_1_Click and wait until the status turns to Use, rather than asserting right away, because the server reply is asynchronous. After that SkinCount should be 1 and gold 500 on both client and server, which implies the welcome mail gives 1000 and Blue costs 500. The server's OwnedDropItemData should contain key 12 for Blue. Using it should move the status to Remove and set SkinId to "1002" on both sides. Removing it should return to Use with the server's SkinId null. Finally, OnTagClick with a GameObject named "Gold" should show a "1000 Gold" commodity, and closing should bring back MainStatusPanel. Lookups by name go through a Commodity helper built on Widgets, so the ordering assertion and the name lookup share one path.

For the refusal, the poor player tries Dragon and confirms. The server should reject it, and the client should show a second UIMessageBox with the text "金币不足". Matching on the text matters, because the confirmation box is also a UIMessageBox. Waiting for any shown box could return the confirmation before it closes. So the wait condition reads the box's private m_message TaggedText through a BoxText helper. After that Dragon stays in Buy, the server has no key 15, and gold is still 0.

I prefer driving the real button handlers over calling the server request directly. The point is to cover the client wiring too: the confirmation dialog, the status refresh and the tab switch. Checking both client and server state catches the case where one side updates and the other doesn't. The item keys 12 and 15 and the skin id "1002" depend on the template data, and that mapping still needs a look to confirm it. If the templates change, these tests must change with them.

Edge cases worth holding: the step-until conditions must not pass on stale state, for example the status must really change away from Buy. NoExceptions at the end of each test guards against handlers that log errors while still updating visibly.